In the import-failure handling of createCompiledMibs, the local variable holding the error message is spelled "imortFailErr". Rename it to the correct spelling so the code reads cleanly and is easier to search, without changing any behavior or message text.

When loading compiled MIBs fails on import, the catch block in createCompiledMibs sets globalImports to null. It then reads fe.getMessage() into a local named imortFailErr. If that text does not already contain "IMPORTS failed:", it prefixes it once with the localized "IMPORTS failed:" string and a space. It optionally writes a debug log and throws a java.io.FileNotFoundException carrying that message. The only problem is the misspelled local name. It is easy to misread and will not turn up when someone searches for "import".

I'm renaming it to importFailErr at every use: the declaration, the IndexOf check, the reassignment that adds the prefix, and the exception constructor. The variable is local to this catch block, so nothing outside it needs to change. The logic and the message text stay exactly the same. The existing behavior is worth keeping in a test: a nested failure whose message already has the prefix must not get it twice.